The property sheet tests in BusinessModelInterfacesTests each build the same mocked reference data from scratch: a TRUCK sheet definition with its detail rows and empty boxes, the property sheet reference group that hands it out, and the reference data reader that returns that group. Where a test needs a measure row, it also sets up the same summed-measure detail mock each time. The duplication makes the tests long and hides what each one is really checking, and any change to how the sheet is looked up has to be made in several places. The tests should share this setup while testing exactly what they test now.

Three tests set up a property sheet: PropertySheetRowTakesTextParametersFromItsDefinition, PropertySheetRebuildsOnceForEachDefinitionChange, and APropertySheetRebuiltAfterADefinitionChangeIsNoLongerPolledByItsEarlierThread. Each one mocks an IPropertySheetDefinition whose GetDetailRowDefinitions and GetBoxes return an ArrayList of details and an empty List of IPropertySheetBox. Each mocks an IPropertySheetReferenceGroup that returns that definition for "TRUCK". Each mocks an IReferenceDataReader whose GetReferenceGroup returns the group for "PropertySheetDefinitionGroup" at any version. Two of the three also build the same detail mock, with type "totalSummedMeasure", category "MEASURE", local business model as the source, and a SortedList handed out through GetQueryParametersCollection. The only real differences between the tests are the detail rows and the parameter list.

My plan is to pull this into two static helpers in the test class. The first takes the detail ArrayList and returns the Mock<IReferenceDataReader> wired to a TRUCK sheet with no boxes. The second takes a SortedList and returns an IPropertySheetDetail for a summed-measure row. I return the store as a Mock rather than its Object because the tests already pass store.Object to Initialise, and a test might later want to Verify or add setups on it. I return the row as the plain object because nothing configures it further.

I could instead build a single helper that takes the parameters and always adds one measure row. The rebuild test, though, uses an empty detail list, and I would rather not give that test a row it never had. Taking the ArrayList keeps each test's sheet contents exactly as they are now. A builder class or a fixture shared across tests would be more structure than three callers need.

The out parameters need care. Moq captures the value of the out variable when Setup is called, so the captured locals must hold their final values at that moment. Inside the helpers, details and parameters are method parameters that are already assigned. The boxes, sheet and referenceGroup locals are assigned before the Setup calls that use them, just as they are today. The detail row's SortedList is the same instance the caller passes in. That matters in the third test, where the list starts empty and its later use depends on keeping that identity, so I pass the list in rather than build it inside the helper. In the first test, the parameters, including "propertySheetName" set to "TRUCK", stay defined in the test body, so the reader still sees the text values the test is about.

Nothing outside this file changes. The model mocks, the TextQuery setup, the poller list and the assertions stay in each test as they are. A short comment on each helper says what it produces, since the tests now depend on that: one TRUCK sheet with the given rows and no boxes, and a row that sums a measure in the local business model.

No new test is needed, because this is purely a refactor. The check is that all three tests still pass and still assert the same things. The first still shows that the row takes its text parameters from the definition. The second still counts one rebuild per definition change. The third still shows that the earlier polling thread stops after a rebuild. If any of them changes behaviour, the helpers have drifted from the inline setup they replace.